Cause-of-loss data, meaning the flood-cause flags and their free-text explanation, can only be reached through the concrete document class in the data layer. Code in the shared core project has to work with a cause-of-loss record without depending on that class, so the document should be usable through the core project's claim-document contract. Its schema annotations also still use the old data-type and usage names. They need to use the current schema vocabulary so the schema tooling describes these attributes the same way as the other claim documents. Reading and writing values must not change.

COLCauseDoc derives only from XactDoc. It exposes twelve boolean properties, DebrisAccumulation through OtherFactors, plus a string Explanation. Each one reads and writes its attribute through ReadBool, ReadString and Write. Every getter carries a SchemaMethod attribute with SchemaType.Attribute, RequiresReview set to true, TypeOfData.Boolean or TypeOfData.String, and SchemaUsage.Required. Nothing in the class ties it to the claim-document contracts in Jalterel.Core.Project.ClaimDoc, so core code cannot treat it as a cause-of-loss document without referencing Ixrerio.Data directly.

There are two needs here. The first is the contract: the class should implement Jalterel.Core.Project.ClaimDoc.ICOLCauseDoc. Sibling documents get the same treatment in the same pass, including COLPartyDoc with ICOLPartyDoc and the foundation piles and piers documents with their own interfaces. The second is the schema vocabulary. The names the annotations should use are type_xbool, type_string and required, in place of Boolean, String and Required. I will update every annotated getter in the class so it lines up with the other claim documents. The SchemaType stays Attribute, and RequiresReview stays true on every property.

I am writing the interface with its fully qualified name on the class declaration rather than adding a using directive. The name of the Ixrerio.Data.ClaimDoc namespace overlaps with the core ClaimDoc namespace. A using could make short names like ClaimDoc ambiguous in this file. The qualified name also keeps the change to one line, matching the sibling classes. I am also keeping the existing properties as the interface implementation instead of adding explicit interface members. The property names and types are already the public surface callers use, so implicit implementation needs no forwarding code.

The main risk is a mismatch between the class and the interface. Every member ICOLCauseDoc declares must exist here with the same name, the same type (bool for the flags, string for Explanation), and the same accessors, or the class will not compile. I still need to check whether the interface expects setters as well as getters, and whether it declares anything beyond these thirteen properties. I also need to confirm that type_xbool maps to the same true/false attribute form ReadBool and Write already produce. The annotation change should describe the data, not reinterpret it.

Other classes have to move in step. The foundation documents previously used SchemaType.AttributeNonStat, and they switch to SchemaType.Attribute along with the type and usage renames. Any remaining class that uses the old TypeOfData or SchemaUsage names probably needs the same edit, depending on whether the old names still exist. Anything that inspects SchemaMethod values by name, such as schema generation or review listings, probably needs a look so it recognises the new names.

A test should assert that COLCauseDoc is assignable to ICOLCauseDoc. It should check, by reflection, that each boolean getter's SchemaMethod reports TypeOfData.type_xbool and each string getter reports TypeOfData.type_string. Every getter should report SchemaUsage.required, SchemaType.Attribute and RequiresReview. A round trip should also set each flag and Explanation through the interface and read them back through the concrete class. That proves the contract uses the same underlying attributes as before.